The paint routine that draws the rounded white panel and the "처방조회" title creates a new pen, brushes, font and string format on every repaint and never releases them. Frequent repaints then leak GDI handles, and over time that can exhaust them. Each repaint should clean up what it uses while drawing exactly as before.

Right now the paint code creates penOutline and brFill each time it runs. Only the GraphicsPath from GetRoundRect sits in a using block. Inside that block it also creates a bold 11pt "맑은 고딕" Font, a StringFormat and brText just to draw the title, and none of these are disposed. Pens, brushes and fonts hold native GDI+ resources, so leaving them to the finalizer on a path that runs every repaint lets handles pile up. I'll wrap each of them in using statements and stack them on the existing path using, so the pen and fill brush live for the whole panel-drawing scope. The title objects get their own nested block. Setting LineAlignment has to move inside that block, after fmt is created.

I could cache these objects as fields or use the built-in Pens and Brushes. But the colors are custom, and caching would mean adding disposal in the form's Dispose, which is a larger change. Rendering must not change at all: same colors, rcClip still losing 45 pixels of height, same title rectangle. A test could repaint many times and check that the process's GDI object count stays flat.